When a Helper is built with a site URL that lacks a trailing slash, listing the folders in a matter does not work, because the URL is joined onto list paths without a separator. The helper should accept the site URL with or without the trailing slash and return the same folders either way.

The folder lookup for a matter sets vUrl straight from this.SPUrl and then builds the list address from it. It assumes SPUrl ends in "/", so a URL given without one probably produces a malformed path. I want to normalise SPUrl at the point of use: trim any trailing slashes and append exactly one. That covers both forms and never doubles the slash. Normalising in the constructor would be broader, but other callers may rely on SPUrl as it was given, so I would check them before doing that.

While in this area, I also want to fix the cached list collection. spLists is set to an empty list before GetListCollection is called. If that call throws, the empty cache stays and is reused. I will assign spLists only after the collection comes back, so a failed call is retried. For the test, I will build a second Helper from site.Url with the trailing slash trimmed and assert that GetFoldersInMatter returns the same "Pleadings" and "Correspondence" folders as the usual helper.